The PowerShell parameter name for the page size, "MaxRecordCount", is typed as a bare string literal in two paging branches of the API code. Elsewhere in the broker, parameter and key names are moving into the shared constants class. This one should be defined in a single place too, so that a typo or later rename cannot make the paged calls drift apart.

In two methods of this API class, when both startIndex and pageSize are non-null, the code fills the commandParameters dictionary with "MaxRecordCount" set to pageSize and "skip" set to startIndex. These names go straight to the delivery-group cmdlet as arguments, so spelling matters. Keys in the PSSdk commands, such as Uid, IconUid, BrowserName and desktopGroupUid, are already moving to Const. I'll add a MAX_RECORD_COUNT entry holding the same text, "MaxRecordCount", and use it in both places.

I'll leave "skip" as a literal for now, since nothing else references it. Const probably needs the new field defined. That part still needs a look, because the string must match exactly or the cmdlet call breaks. Behaviour should not change: the paging condition and the values passed stay as they are. A test could check that a paged request still produces a dictionary with the key "MaxRecordCount" holding pageSize and "skip" holding startIndex. It should also check that no paging keys are added when either value is null.